The SOCKS5 bind operation and the HTTP proxied-socket wrappers carry names like Socks5ConnectOperation2, ProxiedSocket2 and ProxiedTcpClient2. These say nothing about what the types do, and the bind one even reads as a connect. Readers and tests should be able to tell from the name what each type is for.

Socks5ConnectOperation2 sends a SOCKS5 bind request. On a success reply it reads the bound address and hands it to the listening socket, as its summary says. The name suggests a second connect operation, which misleads anyone reading the bind path in the proxy or the StartBind helper in the tests. ProxiedSocket2 and ProxiedTcpClient2 are only used with HttpConnectOperation, so the trailing "2" hides that they belong to the HTTP path. I rename them to Socks5BindOperation, HttpProxiedSocket and HttpProxiedTcpClient. This is a pure rename, and constructor signatures and behaviour stay the same.

Every reference has to follow. That covers the cast in OnHandshakeCompleted, the bind call site, the HTTP begin methods, and the matching generic arguments in the EndResult calls. Comments that name the old types change too, such as "Must match the … created in BeginConnectSocketCore". If a Begin and its End disagree on the type argument, the result cast fails at run time, so they must be renamed together. The existing tests only need their names updated. They should still pass and keep pinning the bind exchange and the HTTP error paths.